The routine that builds the 21-byte hex header writes its four preamble bytes as raw hex literals with trailing comments. The values should come from the shared protocol constants instead, so the framing is readable and cannot silently drift from the rest of the modem code.

Right now the header builder fills positions 0 to 3 of the 21-byte buffer with 0x2A, 0x2A, 0x18 and 0x42. Only the comments (ZPAD, ZPAD, ZDLE, ZHEX) say what those numbers mean. The Constants class already appears to hold ZPAD, ZDLE and ZHEX. Repeating their values as literals here means a typo or a later change would go unnoticed. I'm switching to (byte)Constants.ZPAD, (byte)Constants.ZDLE and (byte)Constants.ZHEX. The cast is needed because the constants are probably a wider type than byte. I'm not adding new local constants because that would just create a second source of truth.

The output has to stay byte-for-byte identical, so I still need to check that Constants defines exactly 0x2A, 0x18 and 0x42 for those names. The rest of the header, meaning the hex-encoded type and P fields, the CRC, CR LF and XON, is untouched. A test should build a header and assert its first four bytes and its length of 21.